A hex string with an odd number of digits cannot be converted to bytes; it should give the complete pairs plus a final byte from the lone last digit, so "1A2" becomes 0x1A, 0x02. Separately, if reading the gateway or local IP, or starting the LAN scan, fails when the form sets up, nothing is reported. The user should see the error message.

In strToToHexByte, spaces are stripped and an odd-length string gets a trailing space, so the loop's last two-character slice is a digit plus a space. Convert.ToByte with base 16 probably does not accept that trailing space, so any odd input fails instead of converting. The padding idea already suggests the fix. Trimming each slice before parsing leaves even-length input unchanged and turns the lone final digit into a byte of its own, for example "2" into 0x02. Left-padding with '0' would do the same, but trimming is the smallest change to the existing shape. I will document the odd-digit rule in the comment. Tests should pin down "1A2" giving { 0x1A, 0x02 }, "1A 2B" giving { 0x1A, 0x2B }, and an unchanged even case.

In the setup code, a bare catch hides any failure from GetGateway, GetLocalIP or starting the scanIP thread. I will catch Exception and show ex.Message in a MessageBox, and update the comment. Errors thrown inside enumLinkedIP run on the scan thread, so this try never reaches them.